Hosting from the title screen ignores the name the host typed. The listed game is called "Local Host's Game", and the host shows up as "Local Host" in chat. If the server cannot start, for example because the port is taken, the player still ends up in the lobby and is quietly sent into an offline match. Hosting should use the host's chosen account name for the game name, chat, slot labels and player list. A failed start should be reported on the title screen with a "Failed to start server!" popup, and the player should stay there. A lobby opened on its own should still fall back to offline play.

Today TitleScreen.Host calls SetAccount, turns on master-server registration and then loads the Lobby scene, relying on the lobby to start the server. Two things go wrong with that handoff. First, the existing network test never types a host name, yet it expects the listing to read "Local Host's Game" and chat to come from "Local Host". The host's identity comes from some default, not from the account the player set on the title screen. Second, because the scene changes before the server is attempted, a failure such as a busy port can only show up inside the lobby, which then drops to offline play.

I want the title screen to start hosting itself, through NetworkManager.GetInstance().Host(), right after SetAccount. The account name is then in place when the server registers. The scene should change only once hosting succeeds, and a failure can raise "Failed to start server!" while the player is still on Title. I still need to check whether NetworkManager already has a Host method that does this and loads the lobby on success, or whether I have to write or extend it. The alternative the code hints at is to keep loading the lobby and have it read the account name more carefully. That fixes the naming but not where the failure appears, so I'm not taking it.

The lobby's own offline fallback has to stay. The play test now holds the port, clicks Host, and expects the popup while loadedLevelName is still "Title". It then loads Lobby directly, waits, clicks OK, fills the slots with AI and plays offline as before. The duplicate-login case also changes. The old test relied on an empty client name clashing with the host's own name. Now the host is "Hank", so the client has to type Hank to get "You may only log into your account from one location." After that it types Bob to get in.

The tests should pin down several things. The host types "Hank" in Name Input before hosting. The server list reads "Hank's Game" with the password marker, and the client sees chat from "[FF0000]Hank[-]". Slot 1's label shows Hank, and the Tab player list shows the game name "Hank's Game" with Player List Entry 0 as Hank and Entry 1 as Bob. The wrong-password and wrong-build refusals keep their current messages.